The smooth hardening soil laws, SmoothSoilHardening and SmoothsmallSoilHardening, read the last two shear components of a six-component vector as xz, yz. The ten-node tetrahedron hands them over as yz, zx, so the third invariant and the Lode angle come out wrong for any 3D shear state. The two laws should follow the element's order.

Both laws build calcJ3 as the determinant of the deviator with s(3) as xy, s(4) as xz and s(5) as yz. In the hardening class, a comment even says this fixes the shear order of every six-component vector in the class, and the summary says xx, yy, zz, xy, xz, yz. The tetrahedron delivers xy, yz, zx, so a pure yz shear gets read as xz. The determinant of a symmetric tensor changes if two off-diagonal entries are swapped as a pair, and here only the labels move: s(4)^2 multiplies the wrong diagonal term, (syy − p), instead of (sxx − p). I rewrite the determinant with s(4) as yz and s(5) as zx in both classes, and correct the class summary and the comment so they state the element's order.

Whether other code in these classes reads s(4) and s(5) by position still needs a look. The smallSoil comment for s(4) = s(5) = 0 stays true. For a test, I take Sxx = −100 with Syz = 30 alone. That gives p = −33.333 and det = −14074.07; read as xz it would be −104074.07. I assert this on both constructors.